Two problems arise when a booked event is cancelled through Annulla Ev. The event panel with the cancellation message and the CONFERMA button stays hidden, so the user cannot confirm the cancellation. Also, once a member's refund has been saved, the Salva button remains visible. Pressing it again would refund the same booking twice. The confirm step should be reachable, and the refund should be impossible to save twice.

In the cancel-event routine, answering yes makes AnnullaEvento visible and sets the Label54 message. After the second prompt, that branch only sets CONFERMA.Enabled. When the routine is reached from the bookings screen, TitoloEvent and CONFERMA are probably still hidden, so enabling the button is not enough. I will show TitoloEvent when the check starts and make CONFERMA visible at the same point where it is enabled. The cancellation itself still runs only after CONFERMA.

In Contr_Soci, the revocation branch already hides Button1, Button2 and Stampa and shows the "REVOCATA" label. SALVACLI stays visible, and a second Salva would run the refund again. I will hide it in that same branch rather than try to guard against a repeat inside the save itself.

The activities test will assert that CONFERMA is visible before it fires the button. It will also assert that SALVACLI is hidden after the refund. The existing checks on MovimentiEV and CreditoSoci confirm that each refund row is written exactly once.